The report code comments say the total-hours text is split at the first ".", but the split uses the current culture's decimal separator. In cultures that use a comma this misleads readers. The comments should describe the real behaviour consistently across the InOut_Traffic reports.

In the Total OverTime block, the code takes TotalHours for a TimeSpan built from a minute total. It turns that into text and splits it with `splitter`, taking at most two parts. Ar[0] then holds the whole hours. The comment above it says the split happens at the first ".". In the sibling reports the separator array is built from CurrentCulture.NumberFormat.NumberDecimalSeparator, and `splitter` here is probably built the same way, though I'll confirm where it is declared. Under a comma culture, 135 minutes renders as "2,25" and the split still yields "2". The code is fine; the comment is what's wrong.

I am only rewording the comments, so "." becomes "decimal separator" here and in every report that repeats the claim. I'll keep the numeric examples such as 2.25 and 25.5 as plain values, and keep the note that a whole number of hours has no separator, so Ar[0] is the whole string. Behaviour does not change, so no test needs to move.